When a spider starts with many threads and there is little to do, some worker threads finish before the rest have even been started. The spider end event then fires at the wrong time or more than once. It should fire exactly once, after all workers finish.

The start routine creates thread_count threads in a loop. It names them "1" to thread_count, adds each to work_threads and starts it at once. A thread that finds nothing to do can finish quickly and remove itself from work_threads, probably through RemoveThread, while the loop is still filling the list. If the list looks empty at that point, the end logic (End, and with it OnSpiderEnd) can run early. It can also run again when later threads finish. I am relying on RemoveThread locking work_threads and checking for an empty list; I still need to confirm that.

The fix is to hold a lock on work_threads around the whole creation loop. Removal then waits until every thread is in the list. Locking the list is enough, and I don't need an extra flag or a start counter. Thread naming and OnSpiderStart stay as they are. The test should run a one-page site with 100 threads and CollectInterval 0, over several rounds. It should wait for the end event, then pause briefly and assert that spider_ends equals exactly 1.